The SPD check report has two defects. A plant's table shows checks from every line that happens to share the plant description, when it should show only the current line's checks. Negative exponents also print as positive ("e-004" shows as 10^4), which misstates small values.

The plant-section builder filters verificheSPDCorrenti by DescImpianto alone. Two lines can have plants with the same description, so one line's table picks up the other line's checks. The method already runs in the context of a current line, and descLineaCorrente holds that line's description. Adding that condition to the FindAll predicate keeps the selection scoped to the line without changing how the list is built upstream. I should probably still check that DescLinea is filled on every VerificaSPD, or the filtered list could come back empty.

In the number formatter, the exponent is parsed from exIndex + 2, which skips both the "e" and the sign. That loses the minus on negative exponents. Parsing from exIndex + 1 lets int.Parse handle "+004" or "-004" directly, with no manual sign logic. Tests should cover both signs, for example "1.234560e+004" giving 10<sup>4</sup> and "e-004" giving 10<sup>-4</sup>. They should also check that two plants with the same description on different lines each show only their own checks.